Across the calendar controllers, the check for the strict editing mode, the one that blocks editing outside planning mode, compares against several different and inconsistent `EditingMode` members. So shifts and appointments can be editable, or not, depending on which view built them. Every place should test the same restrictive mode, so the lock behaves the same everywhere.

In this controller, both the work-shift item and the appointment item compute `AllowEdit` as planning mode OR `Configuration.EditingMode != EditingMode.M_1_on_1`. For appointments, the result is also ANDed with not finished and not online-booked. Sibling controllers compare against `EditingMode.LOCKED`, and other calendar controls use `EtiquetteSettings` or `SimpleViewAndEdit`. The same lock therefore has different meanings depending on where the item is built. I'm settling on `EditingMode.Strict` as the single member for this check. Both expressions here move to it, and the rest of the logic stays as it is. The planning-mode bypass stays, and the finished and online-booked exclusions keep appointments read-only.

The other controllers and controls need the same rename. In one sibling file the unqualified `EditingMode` needs an alias to `EvmeVio.Application.Calendar.Configuration.EditingMode`. I should check that this file resolves the name to that same enum. A test should pin down two things. With `Strict` outside planning mode, shifts and appointments get `AllowEdit` false. With any other mode, or in planning mode, they get true, except finished and online-booked appointments.